When our data grid control runs under Mono and is bound to a DataTable, a user who clicks into or types in the empty "new row" at the bottom gets broken results: rows appear twice and the displayed rows no longer line up with the underlying data records. Editing new rows must work on Mono as it does on .NET, with one new blank record and the cursor staying in the same column on that record. Behaviour on .NET must not change.

Right now the grid leaves new-row handling entirely to the base DataGridView. When the user enters the new-row placeholder, OnUserAddedRow runs, and the binding machinery calls AddNew on the bound list. On Mono that path seems to insert the row more than once and desynchronise grid rows from DataRowViews, so later edits land on the wrong record. Fixing Mono's binding internals isn't an option, so I'll intercept OnUserAddedRow only when running on Mono, detected once through Type.GetType("Mono.Runtime") and kept in a static field, and do the add myself.

My approach is to resolve the CurrencyManager for DataSource/DataMember, take its List as a DataView, create a row with view.Table.NewRow(), and add it straight to the table. The view then raises its change notification and the grid regenerates rows. After that I search Rows for the row whose DataBoundItem wraps the new DataRow and set CurrentCell to it, keeping the column index the user was in. If there is no DataSource, no BindingContext, no CurrentCell, or the list is not a DataView, I return false and fall back to base.OnUserAddedRow, so non-table sources keep today's behaviour. One risk is that a sorted or filtered view may place the row elsewhere or hide it; if it is hidden, no match is found and the current cell stays where it is. A test on Mono should confirm that entering the new row adds exactly one DataRow, that row indices match their records, and that the caret stays in the same column.